Calling CreatePartOutline with OutlineType.PAD currently draws nothing, even though the doc comment promises the part extents are grown by the oversize values first. A PAD outline should produce a single rectangular pad covering the grown extents, so that pad-based outline layers actually hold geometry that later steps, such as placing the refdes on the pad outline, can use.

Right now CreatePartOutline computes refdesRect and grows it by OverSizeX and OverSizeY. The TRACE and default branches then call CreateBoxes to draw an unfilled clockwise rectangle. The PAD branch just breaks, so a PAD outline layer stays empty. Anything that needs a pad there finds nothing, for example CreateRefdesCommentonPadOutlineLayer, which probably looks for pads on the outline layer. My fix is to place one non-custom rectangular pad on the group's first layer. It is centred on refdesRect's centre point, uses refdesRect.SizeX() and SizeY(), and has rotation 0. I prefer one aperture pad over a filled box built from traces, because downstream code that handles pads expects pad objects. I also update the doc comment.

The test calls CreatePartOutline with PAD and a nonzero oversize of 0.5 on both axes. It should pin three things. First, the trace count stays at 4, so the pad adds no traces. Second, the view has exactly one pad, and its extents are 8, 9, 12, 11. Third, after CreateRefdesCommentonPadOutlineLayer runs, that pad carries RefDes "R1". The existing checks on covered pads and rotation should still hold.